In the StickyBomb scaling code, the local that holds the copied `LastCreatedBombCount` is named `bomb`. That reads as if it were a bomb object, not a roll count. The variable should get a name that says what it holds, with no change in behavior, so the scaling formula is easier to follow.

The code checks that `self.name` starts with "StickyBomb" and that `StickyBombScaleTracker.LastCreatedBombCount` is above 1. It then copies that count into a local called `bomb` and resets the tracker to 1. It computes `Mathf.Clamp(1f + 0.3f * (bomb - 1), 1f, 3.2f)` and multiplies `self.transform.localScale` by the result. The name `bomb` suggests a projectile or component, yet the value is the number of rolls. Someone reading the clamp expression has to scroll back to learn that. I'm renaming it to `bombCount`, which matches the tracker field it copies and the comment about rolls.

The local's only uses are its declaration and the scale formula, and both change together. So the order of read, reset and compute stays the same, and so do the clamp bounds and the 0.3 step. No test should change. Any existing check on scale values, such as 1.9x at 4 rolls, should still pass.